The Windows printers plugin no longer fits the host's device request contract. The host renamed its request status values to Rejected, Accepted, InProgress, Completed and Failed, and it now renamed the initial device status to Available. Its status update call also no longer returns anything the plugin should hold on to or discard. The plugin still uses the old names and patterns, so it does not build against the current host. It needs to report the same request lifecycle as before, using the new vocabulary, so printing requests keep showing correct progress and outcomes.

Today the plugin reports request state through `DeviceManager.UpdateDeviceRequestStatus` in seven places. The submit path rejects anything that is not a `PrinterDeviceRequest`, or whose device is not in `_printerDevices`, with `InvalidRequest`. It marks a successfully queued request `Pending`, and a failed write to `_printRequests` `Error`. The print loop reports exceptions as `Error`. It joins the message and the suggestion when a suggestion exists, uses the message alone when it does not, and uses `ex.ToString()` for any other exception. The job monitor maps a completed job to `Error` or `Success` depending on `IsInError`, and an unfinished job to `Printing`. Every call assigns the result to `_`, which suggests the method used to return something, probably a task or a flag, that the plugin ignored.

The host contract has moved on. The status names are now `Rejected`, `Accepted`, `InProgress`, `Completed` and `Failed`, and the update method appears to return nothing. A discard assignment of a void call does not compile, so the `_ =` prefixes must go, not just the enum names. I drop them everywhere and call the method as a plain statement.

The mapping is one-to-one, and I want to keep it that way rather than rethink the lifecycle. `InvalidRequest` becomes `Rejected`, because the plugin refuses the request before queuing. `Pending` becomes `Accepted`, since the request is only in the channel at that point. `Printing` becomes `InProgress`, and `Success` becomes `Completed`. Every `Error` becomes `Failed`, including the queue-write failure. I considered reporting the queue-write failure as `Rejected`, because the request never reaches the printer. But the request itself was valid, and the failure is on the plugin's side, so `Failed` keeps its old meaning. The messages stay as they are: null for submit-path outcomes, the combined message and suggestion for printer exceptions, and the full exception text otherwise.

The monitor only pushes an update when `requestStatus` or `requestStatusMessage` differs from what the request already holds. That comparison works unchanged, because it compares the value just computed against the stored one, and both use the same enum. Completed jobs are still removed from `_printJobs` via `TryRemove` before the update, so each job reports its final state once. The `OperationCanceledException` handling in the print loop is untouched.

Beyond this file, the printer device class sets its initial status from `DeviceStatus.Online`, which becomes `DeviceStatus.Available` along with its comment. Other places in the plugin probably still use old `DeviceStatus` or `DeviceRequestStatus` names, for example wherever `SetStatus` is called with printer states, and they still need a look. A new interop class for winspool and gdi32 calls is going in alongside, for the GDI printer and print job code. That is separate work, and it does not affect the status mapping here.

Tests should pin down the mapping at each point. A non-printer request ends `Rejected`, and so does a request for a device the plugin does not manage. A successful enqueue yields `Accepted`, and a failed write yields `Failed`. A job still running reports `InProgress` with its page message. A finished job reports `Completed`, or `Failed` if it is in error, and afterwards it is gone from the job dictionary. A repeated poll with an unchanged status and message must not trigger another update. A printer exception with a suggestion must produce the message followed by a space and the suggestion.